The TimerecordingController partial that holds MonthReportAll imports the Helpers namespace, which it no longer needs. Its authorization attributes are also written with the redundant "Attribute" suffix. Tidy this file so it matches the rest of the split-up controller and compiles cleanly.

This partial of TimerecordingController carries a using for Brabenia.TimeCard.WebServer.Helpers. From the rest of the controller split, nothing here seems to need it any more, probably because the helper calls went elsewhere along with the other partials. MonthReportAll is decorated twice with TcUserAuthorizationFilterAttribute, for rolesAccessControl and calculationTemplates, with Order 0 and 1. The new partials write the same attribute as TcUserAuthorizationFilter. C# resolves both spellings to the same class, so dropping the suffix is purely cosmetic and keeps Function, Operations and Order exactly as they are.

Before I remove the using, I still need to check the rest of this file for any type or extension method from the Helpers namespace. If one remains, the build will tell me. The file's behaviour does not change, so no new test is needed. A build, plus a check that MonthReportAll still enforces both authorization filters in the same order, is enough.